Sending a command to the CM11A fails or comes out garbled when the interface also has something to report. If a unit is switched by hand while the program is sending, the ring handler and the sender read the same serial port at the same moment. Each then takes the other's bytes, and the heard message is lost. Separately, the address and the function go out without the address being acknowledged between them. Sends and incoming reports must not interfere, and every transmission must be acknowledged.

Right now SendCommand loops up to ten tries. Each try calls SendCommandBytes for the address and, if that succeeds, at once for the function, without writing an acknowledgement in between. After the loop it writes a zero byte and reads one back. The serial pin handler, on a ring, reads a byte and passes it to HandleResponse. Nothing coordinates these two paths. The SerialPort getter does lock, but on a fresh object created inside the getter on every call, so that lock excludes nothing. The CM17A class has the same pattern in its send path.

I'll add one lock object as a field, shared by the getter, the send sequence and the ring handler. I'll hold it around the whole exchange, not around each single read or write. Locking each call separately would still let the ring handler take a byte in the middle of a checksum-and-ack handshake. Inside the lock, once the address checksum is accepted, I write the acknowledge code and read the interface's reply before sending the function bytes. That gives the address its own acknowledged transmission.

There is one edge case. A ring can arrive while a send holds the lock. The send may have consumed the pending byte by the time the handler gets the lock, and a blocking ReadByte would then hang or time out. So the handler returns early when BytesToRead is zero.

The CM17A needs the same shared-field fix. Tests should expect two separate transmissions per CM11A command. They should hear a message injected just before a send, and check that two threads sending on one CM17A both get through intact.